When a project is opened whose static data has a row shorter than the chosen URL column, the load fails without telling the user anything. It should instead show "Couldn't load urls" in the status bar and write the error to the error log. That way the user knows why no URLs appeared.

Today ProjectLoadWorker_RunWorkerCompleted ignores e.Error. It casts e.Result to a string for urlText and then sets the status to "Project loaded!". If the load worker throws, for example an index out of range when a static-data row lacks the URL column, the completion handler still runs as if things went fine. Reading e.Result when the worker faulted probably just rethrows. I'll check e.Error first and, if it is set, put "Couldn't load urls" in mainText1, log e.Error.Message through errorloger to Application.StartupPath, and return. Setting Enabled back to true has to happen before that check so the form doesn't stay locked. The export worker's completion has the same gap, so I'll handle it the same way there.

The test builds a project with urlColumnInStaticData = 1. It has a header row, one full row, and one row with only a name. It saves the project as JSON and opens it. Then it pumps until the worker is idle and the form is enabled. It asserts the status text and that the log contains "out of range", deleting the log first so earlier runs can't satisfy the check.